Kernel text editing needs coverage for two situations. Battle text changed in a kernel inside a disc image should survive saving and reloading. The other text sections must come back untouched, and the disc's file records must stay consistent with each other. Separately, when edited text would push the kernel past its maximum allowed size, saving to a new file must fail with the library's own error and must not leave a partial output file behind. Both behaviours need tests that guard against regressions.

The test class already builds synthetic kernels with MadeKernel and synthetic disc images with MadeDisc, and it cleans up a temporary folder in a finally block. I want two more facts in that style. For the first, I write a made kernel into a disc image as KERNEL.BIN and load it with LoadKernelFromIso. I check that BattleText matches the known Battle fixture, then replace it with three strings that end with {END}, two of which use name tokens like {CLOUD} and {TIFA}, and call SaveFileInIso. A fresh FF7KernelManager then reloads the image. The new battle text must read back exactly, and CommandDescr must still equal Descr, so that editing one section does not shift or corrupt its neighbour.

Writing back into the image can change the file's record. So I also compare MadeDisc.Record for KERNEL.BIN with MadeDisc.YamadaEntry at index 0. Those two views of the same file have to agree after the save. Whether SaveFileInIso actually updates both places still needs a look. This test will show it.

For the second fact I load a plain KERNEL.BIN with LoadKernel. I fill CommandName with kernel.MaxSize / 100 + 1 entries of 99 'x' characters plus {END}. Each entry is at least about 100 bytes, so the total goes past MaxSize whatever the per-character encoding is. SaveFileAs to NEW.BIN must throw FF7Exception. It must not throw a generic exception, and it must not write anything, so I also assert that the file does not exist. That means the size check has to happen before any output is opened. If the current save path writes first and checks afterwards, it will need to be reordered.